Building the Wi-Fi Display and WLAN assemblies produces a pile of compiler warnings about exception variables that are declared and never used. Examples are catch clauses that name an exception and then ignore it, and locals that only copy the caught exception before it is logged. This noise hides warnings that matter. The goal is a clean build for these catch sites with behaviour left exactly as it is: the same sub-elements are parsed or skipped, the same fallbacks are used, and the same messages are traced.

In the Wi-Fi Display IE parsing code, each sub-element case of the switch constructs its type from displayIEs, offset and len. The types include DCWFDDeviceInfo, DCWFDAssociatedBSSID, the audio, video and 3D format elements, DCWFDContentProtection, DCWFDCoupledSinkInfo, DCWFDExtendedCapability, DCWFDLocalIPAddress and DCWFDSessionInfo. Each construction is wrapped in a try whose catch names a variable, e through e9, that the empty handler never touches. Every one of these produces an unused-variable warning. The handlers are meant to swallow the failure, so a malformed sub-element is simply left out of _subElems and parsing moves on to break. I'm keeping that behaviour and only dropping the names, so each clause becomes a bare catch(Exception).

I also considered the plain catch form with no type. I'm not using it. A bare catch also traps non-CLS exceptions, which is a small change in meaning. catch(Exception) matches what the rest of the codebase uses, so the code stays consistent.

The same cleanup belongs in the related WLAN and display-session files, where the pattern is a little different. There, an outer local such as ex, ex2, e or exception is declared up front, assigned from the caught variable, and then used to log. In GetServerObjects, the DCP2PConnectionRequest constructor and parser, DCP2PDeviceImpl, DCDeviceImpl, UpdateMyProperties, and StartSession, StopSession and StartStream, I remove the outer local and log directly from the catch variable. The traced text has to stay the same: ex.ToString(), ex.Message, and the "Unknown device type string:" message with its category. Where the caught exception is only stashed and never read, as in the PhysicalAddress.Parse fallback to PhysicalAddress.None and the Enum.Parse fallback to Unknown, the name goes entirely. I'll also fix the one comment that says the exception is "kept in a local", since that stops being true. StartSession has one more nit: tempBool is compared against config.VideoEncoderHwAccelEnable. Since tempBool is always true, testing the flag directly is equivalent.

Nothing here should change what runs. The things I need to check are that no removed local is read anywhere later in its method, and that reusing the name ex across two sequential catch blocks in GetServerObjects compiles, which it does because each catch has its own scope. A test should pin down the visible behaviour. An IE buffer with a corrupt sub-element should still yield the other sub-elements and leave that one absent. A bad MAC string should give PhysicalAddress.None, and an unknown password method should give Unknown. The build should then show none of these warnings.